The shared helper that converts strings to dates and integers has a cryptic class name, `CalbeTo`. Anyone reading the ILAS services, GLAS and GTAS services or the security controllers cannot tell what it does without opening it. That slows reviews and makes the helper hard to find when someone needs a conversion. The helper should have a name that says plainly that it does conversions, and every caller across the project should use that name. Conversion behaviour must not change: the same dd/MM/yyyy date parsing and the same integer parsing, with identical results.

In this ILAS service, `CalbeTo` is the entry point for two kinds of conversion. `CalbeTo.ToDateTime(value, "dd/MM/yyyy")` turns the TEST_DATE, RECIEVED_DATE and COMPLETE_DATE strings into values for `OracleParameter`s. That happens in two places: when the medical detail row is updated from the model, and when history rows are inserted from a `DataRow`. `CalbeTo.ToInt32` turns the application id into `cpObj.AppId` and each RIDER_MAPPING_CODE into an entry in `mappedRiderIDs`. Nothing in these calls is wrong. The only problem is the name: it says nothing about what the class does. I am giving the class a descriptive name, `ConversionExtensions`, and updating the call sites to match.

I considered a few ways to do this. One is a `using CalbeTo = ...;` alias in each file. That would keep the old identifier alive, so readers would still meet it. Another is to keep `CalbeTo` as a thin forwarding class marked obsolete. That is gentler, but the cryptic name would stay in the API surface and new code could keep reaching for it. A third is to call the conversions with instance-style syntax, such as `model.TEST_DATE.ToDateTime(...)`. That might be possible if the methods really are declared as extensions, but I still need to check that, and it would rewrite every call's shape instead of only its target. I want this to be a purely mechanical rename, so I am replacing the class qualifier and leaving arguments, format strings and surrounding logic exactly as they are. That keeps the change easy to review and makes it obviously behaviour-neutral.

Scope matters because the helper is used well beyond this file. The GTAS service uses it to compute `ExpiryDate` and `ApplicationId`. The NewSecurity controller uses it to build log file names and to set `OrgId`, `AppId` and `MenuId`. The GLAS client setup code uses it to read client codes and ages and to write DOB. The class definition itself probably also needs the rename. I still need to search the solution for every remaining `CalbeTo` reference, including in other projects, and check whether anything refers to it by string or through reflection. Any such reference would compile cleanly and only fail at runtime.

I need to watch a few edge cases, though a faithful rename should leave them untouched. `ToDateTime` returns something nullable: other callers do `.Value.AddYears(1)` and `.Value.ToString(...)`, and here the result goes straight into an `OracleParameter`. Whatever null or invalid-input handling exists today must carry over unchanged. Otherwise a blank or malformed date from a `DataRow`'s `ToString()` could start binding differently. The same goes for `ToInt32` on values like an empty RIDER_MAPPING_CODE, or on a CLIENT_CODE that the GLAS comment already says can lead to a throw further down.

The guards around these calls stay as they are. The model path still checks `string.IsNullOrEmpty`, and the history path still checks `!= DBNull.Value`. The renamed calls slot into the same conditions, so which parameters get added does not change.

For verification, the first bar is a clean build with no lingering references to the old name. Beyond that, a small test should pin down the conversions directly. A dd/MM/yyyy string such as 31/01/2024 should parse to 31 January, not be read month-first. A numeric string should become the expected int. Whatever the helper does today for empty and invalid input should be captured, so a later refactor of the renamed class cannot quietly change date binding in these Oracle inserts and updates.